The CAN baud rate and XCP connection-state names are inconsistent and hard to read. The baud rate values go by cryptic labels, and this view model and the channel configuration code do not even refer to them the same way. The offline connection state is also unclearly named. Give both clear, descriptive names that every caller uses consistently, so that the connect logic and the baud rate handling read the same everywhere and keep working unchanged.

Right now `CanExecuteConnect` allows a connect only when a `Device` is chosen, `Channel` is non-empty, and `mModel.XCPMaster.ConnectionState` equals `Offline`. `ExecuteConnect` starts at 250 and maps `BaudRate` to 125, 500 or 1000 through `BAUD_125k`, `BAUD_500k` and `BAUD_1M`. The channel configuration view model refers to the same enum as `_125k`, `_250k`, `_500k` and `_1Mb`. The two spellings can both match one enum only if it declares each value under two names, so the naming is confusing as well as ugly. I'm renaming the baud values to `Rate125Kbps`, `Rate250Kbps`, `Rate500Kbps` and `Rate1Mbps`, and the connection state to `NotConnected`. I'm not adding aliases or keeping the old members alongside them, because two names for each value would keep the confusion going.

The behaviour has to stay the same. `ExecuteConnect` still has no case for the 250 rate and relies on its default of 250. `ExecuteResetConnection` still disconnects first and reconnects only if `CanExecuteConnect` passes afterwards, so its comment needs to mention the new state name. The configuration text written by `SaveConfigurationsToString` includes the enum name, so strings saved earlier, such as "_500k", probably won't parse after the rename. The restore path needs a look, and it may need to accept the old names. The enum definitions themselves and any XAML bindings or converters that use these names also have to follow. A test should check the baud mapping in both directions for all four rates, that an unlisted rate gives 250, and that connect is enabled only in `NotConnected`.